When a saved screen preference says the expense accounts grid repeats values, the repeat setup has to skip the grid's row selector column. At the moment it does not leave that column out by its actual key. Repeat should apply only to the real data columns.

When the screen preferences mark repeat on, the loop goes through every visible column in band 0 of grdExpenseAccounts and sets Repeat(colWork.Key) = True. The one exception is the column whose key equals SuGrid.SpecialColumnKeys.RowSelector. The grid's special column keys probably now call the row selector's image column RowSelectorImage. If so, the comparison against RowSelector never matches. The selector column then falls through and gets repeat switched on as though it held data.

The fix is to compare against SpecialColumnKeys.RowSelectorImage and leave the rest of the loop as it is. Other forms are being moved onto SuGrid.SpecialColumnKeys too, for example Selected in the SelectedList calls. This file already uses the enum rather than a hard-coded string. Other forms that skip RowSelector in the same way still need a look. A test should load a preference with repeat on and then check two things. Every visible data column should have Repeat set to true. The RowSelectorImage column should not.